The pet window's skills tab cannot be used to study a skill book. Its main page and study page have no skill slots, so a divine skill book the player holds has nowhere to go. The training panel also never gets its refine page. Opening the study page with a held book should place the book in its slot. Studying should ask the player to confirm, then send the request to the server.

Right now this setup gives the training panel a PetTrainManager and its tab toggles, and the skills page a PetSkillMainManager. It builds nothing beneath SkillPanel or the study page's SkillLockPanel/PecialSkill. It also leaves the manager's PetXilianUI field empty, although the refine page sits at PetXiLianUI under the panel. I set that field directly from the panel's transform, since its Awake probably expects to find the page by that path. For the slots, I use the eight names Skill0 through Skill7, one per slot function (PetFunc 7 to 14). On the main page they behave as toggles with only one on at a time, so the existing ToggleGroup helper fits better than plain objects. On the study page the slots only need to exist, so a Find on each path is enough, probably because the lookup here makes a path that is missing; that is worth checking. All of this has to run before Stady and the insight part are hidden, and the slots after the skills page's manager is added.

A test should give the player a held book with goodsID 1909 and open the study page. It should then check that the skill description and the book name show, that studying brings up the confirmation naming the pet and the skill, and that confirming sends request 2290 with "1 | 1909".